Plugin node definitions spell terminal usage values two different ways. Some files say TerminalRequired, TerminalRecommended and TerminalOptional, while others say RequiredTerminal, RecommendedTerminal and OptionalTerminal. Since the type is already called TerminalUsage, both spellings repeat "Terminal" for no reason. I'd like one short form, Required, Recommended and Optional, used in every node, including this queue node. Each terminal should keep its current usage.

This file describes a queue node's terminals. "queue" and "element" are required, "error in (no error)" is recommended, and the four outputs ("queue out", "overflow element", "overflow?", "error out") are optional, as the comment above them says. Here the values are written TerminalRequired, TerminalRecommended and TerminalOptional. Other node files use RequiredTerminal-style names, both in their static terminal tables and in runtime assignments such as making DefaultValueTerminal and NameTerminal optional when all attributes are returned. Two parallel spellings make the code harder to read and grep. I want every file to use the same Required, Recommended and Optional names. The TerminalUsage type name already says these values apply to terminals.

I could keep one of the prefixed forms, or leave the old names as obsolete aliases. Either way, more than one spelling stays in use, so I'd rather convert every use to the bare names. The enum declaration itself and the files not yet converted still need a look so the whole solution compiles. Anything that persists or looks up usage by member name, such as serialization or reflection, probably also needs checking, because a rename could break it silently. This is purely a renaming: no terminal's usage category may change. A test should therefore check, per node, that the required, recommended and optional assignments match what they are today. For this node that means "queue" and "element" stay required and "error in (no error)" stays recommended.